When one player scraps another, the announcer says nothing. ScrapShoutout only resets a timer. The announcer should call out who scrapped whom. If another callout is already playing, the new kill should wait its turn and play afterwards rather than be dropped or talk over the current one.

Right now ScrapShoutout in SoundManager just sets TimeSinceLast to 0, so a kill never produces a voice line. Other callouts in this class probably follow a pattern already: check CanPlay, mark CurrentlyPlaying and clear CanPlay, then hand off to a helper. When CanPlay is false, they store the call as a DataStoredCalls entry in Queue. I'll follow that same pattern. The kill callout goes through the ScrapShouts component's Shout, which needs to queue the killer's name clip, a random line, and the victim's name clip. Reusing Queue means a kill made mid-callout plays after the gap rather than being lost. I still need to confirm that the code draining Queue knows how to dispatch a "ScrapShoutout" entry using Killer and Killed.

Something has to call this. BaseBullet.DealDamage should call it when TakeDamage reports a kill, passing the PlayerNumber of the bullet's Owner and of the victim. Shout indexes clips with Killer - 1 and Killed - 1, so both numbers must be between 1 and 4. A test should play a match up to a kill and assert that CurrentlyPlaying is true and the audio is playing. It should then fire a second ScrapShoutout during that callout, and check that playback stops once the first callout ends and that the queued one starts after the gap.